The NPC dialog code sets the stage HUD's state using the bare numbers 1 and 2, so a reader cannot tell which HUD transition each one means. The HUD states should be referred to by meaningful names, so the intent is clear and stays correct if the numbering changes.

In NPCController, opening dialog outside tutorialMode sets stage.stageHud.state to 2, which slides the HUD out. Closing dialog sets it to 1 to bring the HUD back, except when state is State_WaitForMenu. In that case the box collapses instantly and the HUD state is left alone. Nothing at these call sites says that 1 means move-in and 2 means move-out. That knowledge lives only in FPHudMaster's state handling, and any renumbering there would silently break this file.

I'll refer to named constants on FPHudMaster, STATE_MOVE_OUT and STATE_MOVE_IN, holding the same values. Behaviour does not change. I put them on the HUD class rather than in a local enum in NPCController because the HUD owns the meaning of its states, and other callers that write stageHud.state with literals can share the same names. FPHudMaster's own state switch probably needs to use these constants too. Other places that assign raw numbers to the HUD state need a look. A test would only need to confirm that the HUD still slides out when dialog opens and back in when it closes normally.